The delivery, customer-popup and combo controllers subscribe and unsubscribe to IsDirty, OrderIsDirty, CardNumber and SelectedStep changes through DependencyPropertyWrapper. Those calls should explicitly use the DependencyObject-based subscription, so change notifications and their cleanup keep working as before.

Today UnsubscribeFromIsDirtyPropertyChanges passes delivery and delivery.Customer straight into RemoveValueChanged. The matching AddValueChanged calls in the other controllers pass model, model.Customer or delivery the same way. The argument's static type is the model type, not DependencyObject. So the overload the compiler picks depends on what the wrapper offers and what the model types convert to. If the wrapper now has more than one AddValueChanged/RemoveValueChanged shape, these calls are probably ambiguous or bind to the wrong one. I want every call to state the DependencyObject target explicitly. I could change the wrapper or retype the fields instead, but casting at each call site keeps the fix local and leaves the handlers as they are.

The removal side must use exactly the same cast and instance as the add side, or the handler stays attached. That is why I update Add and Remove together in all three controllers. The cast throws if a model is not really a DependencyObject at runtime, and this probably needs a look per model type. A null Customer is still skipped by the existing null check. The unguarded deliveryOrderIsDirtyPropertyWrapper call keeps its current behaviour. A test should check that the handlers fire after subscribing and stop firing after unsubscribe or dispose.